Several store tests reach their screens by hand instead of the way a player does. The common store test calls `Init` on a freshly built store with the lottery type. The address test pops the address form straight from the store prefab. As a result, breaks in the real entry points go unnoticed: the turntable's lucky-coin store button, and the carnival prize that needs a shipping address. The activity lobby's week and month card tab also has no test. These tests should follow the player's own paths, and the card tab's buy flow should be covered when the payment goes unanswered.

Right now the common store test builds a `CommonStoreUI` from the scene prefab, pushes it as a page, and calls `Init(CommonStoreType.Lottory, 0)` itself. That shows the store lists and buys goods. It does not show that anything in the game opens the store with those arguments. The address test is similar: it pops `store.m_addressUI` directly, so the only thing covered is the form. The condition that makes the game ask for an address is never exercised.

For the common store, I'll go through the turntable. The test opens `TurnTablePrefab` as a page, clicks its `LuckyStoreButton`, and takes the `CommonStoreUI` from the current page. The turntable probably checks its activity window from the settings, so I'm adding a `HttpRequestSettings` answer whose `turnTableTime` runs from 0 to 2000000000. That keeps the window open no matter what the clock says. The store and buy answers stay the same, and the rest of the test (the single goods row priced "300", confirm, too few coins) should hold unchanged. I considered keeping the direct `Init` and adding a separate button test. I decided against it because it would duplicate the store assertions without tying them to the real entry.

For the address form, the real trigger is a carnival lottery prize that has to be sent, meaning its lottery row carries an Entity, while no address is known yet. The test refreshes the carnival info and waits until `CarnivalInfo` is set. Then it opens `CarnivalPrefab` as a page and clicks `Lottery`. It needs a wheel-info answer with one remaining draw inside a wide time window, and a click answer that lands on grid 3, item 3. I still need to confirm that row 3 of the lottery table is the Entity one. Next the test waits for exactly one reward popup and clicks its `m_OK`. Only then should the current popup be the `RewardAddressUI`. The later empty-field and send checks stay as they are. The records part at the start still pops `m_recordUI` from the prefab, which is fine, since the records list has no other trigger that I want to pin down here.

The week and month card tab is new coverage. I'll instantiate `WeekMonthCardPrefab`, activate it, and wait for `m_BuyMonthCard` to show. That button probably depends on the VIP info answer, where both expiry times are 0. The test clicks the button inside `Output` and waits until "Payment(" is written. It then waits 61 seconds, which should be past the order's wait for a payment answer; I need to check that timeout against the card code.

The edge case I care about most in that test is the unanswered payment. Since the channel never answers, nothing should count as paid. So the test asserts that the output contains "Payment(month_card", which proves the order's product reached the channel. It also asserts that no page opened, meaning no VIP award page, and that the buy button is still active, meaning the card was not marked as bought.

Because the tests now rely on extra prefab helpers (the turntable, carnival and week/month card builders in the scene setup), those helpers and the child names `LuckyStoreButton` and `Lottery` have to exist and match the real prefabs. I'll check them before running the tests.